On Mono, the combo-box editing cell in our designer grids does not work: when a user starts editing one of these cells, a plain text box appears instead of the dropdown, so the list of choices is missing. On .NET the cell behaves correctly. Editing these cells should show a working, styled combo box holding the cell's current value on Mono as well, without changing .NET behaviour.

At present, DataGridViewComboxEditCell.InitializeEditingControl calls the base DataGridViewTextBoxCell implementation first. It then looks up the grid's EditingControl as a DataGridViewComboxControl and only sets its formatted value. On .NET that works. On Mono, the text cell's base implementation puts its own text box in place of whatever editing control the grid holds, which is why the combo is lost. After calling base I also read this.DataGridView without a null check, and I should add one.

My plan is to detect Mono once, with a static check for the Mono.Runtime type. If we are on Mono and the editing control is already our combo, I skip the base call. If we are not on Mono, or the control is not a combo, I still call base, so the .NET path keeps the base setup. Skipping base means the combo loses the setup the base would have done, so I set that up myself: EditingControlDataGridView, EditingControlRowIndex, the cell style through ApplyCellStyleToEditingControl, and then the formatted value.

A test should check that the editing control stays a DataGridViewComboxControl after initialisation and that it holds the initial value. It should also cover the case where the cell has no DataGridView.